Releasing a bundle that is currently downloading leaves its dead entry in the loading list, where it keeps taking up a concurrent-download slot. The loader priority comparison also never reports two equal priorities as equal, so it is inconsistent. Released loads should free their slot, and the ordering should be well-defined.

Right now ReleaseDownLoading finds a loading entry through GetLoading, calls Release on it and returns true, but leaves it in mLstLoading. The doc comment says this is deliberate: the released entry has a null WWW and state None and just sits there. The effect is that it still occupies a position in the loading list, so it probably keeps counting against whatever limit decides when waiting entries get promoted. I'll remove it from mLstLoading before calling Release, and update the comment to match. Waiting entries remain in their list as before. I still need to check that nothing else iterating mLstLoading depends on released entries staying in place.

SortLoaderByPriority returns -1 whenever r's priority is less than or equal to l's. For equal priorities both orderings return -1, which breaks the comparer contract that List.Sort expects. I'll return -1, 1 or 0 so ties compare as equal. Tests should cover two things: releasing a loading entry removes it from the loading list, and comparing entries with equal priority returns 0.